The test helpers for the Windows Forms UI cannot drive anything that opens a modal dialog. A menu command like closing a project, which asks whether to save, or renaming the system, which opens a rename box, blocks the test until someone clicks. So the main window's menus stay untested, and some dialogs are only tested on their own, away from the command that opens them. Tests should be able to run such a command end to end, answer each dialog it opens in order, and fail clearly when an answer goes wrong or an expected dialog never opens.

The shared helpers can find a control by name and click a button. That works only when the test thread is free. When a menu handler calls ShowDialog, the modal loop takes over the thread and the test does not get control back until the dialog closes. Nothing in the test can reach the dialog from inside that loop. That is why the rename dialog is tested standalone with Show, and why closing a project, with its save prompt, is not tested at all.

A WinForms Timer ticks on the UI thread, inside whatever message loop is running. So I start one before calling the opening action. On each tick I look in Application.OpenForms for the last visible modal form and hand it the next queued answer. I remember the form I last answered so I don't answer it twice while it is closing. An exception inside a tick would escape through the modal loop and probably show the unhandled exception dialog, which would hang the run. So I catch it, close the dialog, and rethrow after open returns, wrapped in an InvalidOperationException. Any answers still left in the queue mean a dialog never opened, and that should fail too.

Most answers fill in a few fields and then press a button, so a Press helper finds the button by its caption with the ampersand stripped. Message boxes have no control names to search, so matching the caption is what works for them. A recursive Controls enumerator finds buttons nested in panels. With these helpers, the project tests can drive CloseProjectMenu and RenameSystemMenu through the real window, and the standalone rename test can go. One test should check that closing leaves nothing selected in the model and the property grid. Another should check that renaming updates the model and the explorer tree node.